Several problems affect loading line-type definition files through the Browse button. Cancelling the file dialog still reloads the current file and resets the stored path. Files that are read-only or open elsewhere cannot be read. A style line with no comma crashes the loader instead of being read as a name with no description. Every description also loses its last character. After browsing, OK stays enabled even though the grid has been reloaded and no new row is selected. Browsing and loading should behave predictably and fail only on real errors.

The Browse handler presets OpenFileDlg.FileName to StyleMLineCom.fileTypeLine and ignores what ShowDialog returns. It then reads FileName in every case, so Cancel counts as choosing the current file. It reloads the grid, rewrites tbFile and resets pathFileTypeLine. The fix is to go on only when the result is DialogResult.OK and to return otherwise. Once a new file is loaded, the grid has new rows, but btOKTypeLineLoad may still be enabled from an earlier cell click. The cell-click handler relies on OK being enabled only after a click, so that y refers to a row in the current grid. So I disable the button right after ReadFileLine, the same way Load does, and update the comment in the click handler to say so.

In ReadFileLine the FileStream is opened with FileMode.Open and no access argument, which asks for read-write access. A read-only file, or one locked by another program, fails to open for no good reason. Asking for FileAccess.Read is all the reader needs.

The style-line parsing has two faults. With no comma, InStr returns 0, so the length passed to Mid is -2 and Mid throws. The existing comment notes that this is not a Teigha exception, so the catch below it does not handle it. I could simply skip such lines, but treating the rest of the line as the name with an empty description keeps the entry. I compute the comma position once and branch on comma > 0. The description length was Len - InStr - 1, which for "*AB,xyz" is 7 - 4 - 1 = 2 and gives "xy". That drops the last character of every description. The correct length is Len - comma. A comma right after the asterisk gives length 0 and an empty name. A line that is only "*" gives an empty name from Mid with start 2.

Tests should check these cases:
- Cancelling the dialog leaves tbFile and pathFileTypeLine unchanged and does not reload the grid.
- A read-only file loads.
- "*AB,xyz" yields name "AB" and description "xyz".
- "*AB,x,y" keeps "x,y" as the description.
- "*AB" yields "AB" with an empty description and no exception.
- OK is disabled after a browse until a cell is clicked.